Reading one item's row from its surface's query table currently takes an item id plus a user id that is never used. It also fetches the item record first just to find which surface it belongs to. Almost every caller already has the surface at hand, so that is a wasted database round trip. Reading an item's data should need only the surface and the item. Separately, the calendar tooltip test builds its query table with typed columns and a real datetime. That differs from how saved items actually sit in a query table, so the test could pass against data that never occurs in practice.

Today `GetSurfaceItemData(itemId, userId, central)` ignores `userId`. It loads the `oSurfaceItem` through `GetTypedByCriteriaSpecific` only to read `item.surfaceId`, then calls `QuerySurface` with an `itemId` filter, returning an empty table if the item is missing. The SBF profile report already receives `surfaceId` but passes `0` as the user. `PopulateSurfaceView` holds the full `oSurfaceItem`. So I'll change the signature to `(surfaceId, surfaceItemId, central)` and query the surface directly. I'm not adding an overload that keeps the lookup, because the dead `userId` parameter would linger and callers would keep paying for the extra query.

Every caller has to change. The report passes its own `surfaceId`, and `PopulateSurfaceView` passes `surfaceItem.surfaceId` and `surfaceItem.recId`. The compare dropdown only has the selected item id, so that one caller loads the item itself and then calls with both ids. It indexes `[0]`, so a stale selection would now throw where it used to give an empty table; that is worth a second look. I should also search the project for any other callers of the old signature.

For the calendar tooltip test, the query table fixture should look like what the surface engine writes when an item is saved. That probably means `itemId` as the primary key and the value columns as `longtext`, with the date of birth stored as text like `1980/01/02` rather than a `datetime`. Whatever reads item data for the tooltip then has to cope with string-typed values. The test should pin down that the tooltip still shows the patient number, mobile and medical aid name from that row. The date of birth should come out correctly even when it is only text in that format.